The Valbezo namespace code has small readability problems. The fake Game Center rankings class keeps its shared random generator in a field with a cryptic one-letter name. Other files carry redundant or unused using directives or self-qualified type names. I want these cleaned up so the code reads clearly, with no change in behaviour.

In UserGameCenterFakeRankings, the static Random field is named _r. The constructor creates it lazily the first time any instance is built. It is then used to fill each fake leaderboard with kFakeRows entries named "Player" plus the row number, with scores from Next(0, 100000), sorted in descending order. The name _r tells a reader nothing. I'll rename it to _random at its declaration, in the null check, in the assignment and in the Next call. The lazy initialization, the score range and the sort all stay exactly as they are.

This is pure cleanup, so I'm doing the related tidy-ups alongside it. I'm removing "using Valbezo;" from files that already sit inside namespace Valbezo, and dropping the unused System.Diagnostics.CodeAnalysis import. AdMobiOS can implement IAdsBannerProvider without the Valbezo. prefix. There's no behaviour to test. A compile check should confirm that nothing else referenced _r and that every removed using was truly unnecessary.